When the UI culture uses a comma as its decimal separator, the fuel-economy unit options are mislabeled. The miles options read "km/gal" and "km/lt", and the kilometers options read "mi/gal" and "mi/lt". Users in those locales pick the wrong unit. Each option should show its own unit.

When CultureInfo.CurrentUICulture.NumberFormat.NumberDecimalSeparator is ",", the page sets the Text of four controls: MilesPerGallon, MilesPerLitter, KilometersPerGallon and KilometersPerLitter. The strings are swapped between the miles and kilometers controls. The miles controls get "km/gal" and "km/lt", and the kilometers controls get "mi/gal" and "mi/lt". The control names say which unit each one stands for, so the labels are what is wrong, not the controls. The likely cause is a simple mix-up when the strings were typed. I'm giving each control the label that matches its name and leaving the culture check alone.

The comment above the block says this runs once, so a culture change while the page is open won't relabel anything. That behavior stays as it is. I still want to check the code path for non-comma cultures to make sure the labels there already match the control names and don't carry the same swap. A test should set a comma-separator culture, such as de-DE, build the page, and check that each of the four controls shows the label matching its name.